The update check leaks network resources. Each check opens an HTTP response that is never closed, and each package download creates a WebClient that is never disposed. Repeated checks can use up connections or keep handles open. Both should be released as soon as they have been used.

Today the update code calls WebRequest.CreateHttp(remoteUrl).GetResponse(), casts the result to HttpWebResponse, and passes GetResponseStream() straight into xmlDoc.Load. Nothing holds on to the response, so nothing closes it. With HttpWebResponse this probably keeps the connection from going back to the pool until the garbage collector gets to it. The download branch has the same problem: it creates a WebClient, calls DownloadFile to dwPath, and then lets the client go without disposing it.

The fix is to put each object in a using block. The response is held long enough for xmlDoc.Load to read the stream, and it is disposed right after. The rest of the parsing works on the loaded XmlDocument, so it does not need the response to stay open. The WebClient is wrapped the same way around DownloadFile. A using block also closes the object when an exception is thrown. The code already catches exceptions around the load, so failure handling stays as it is. An automated test is hard to write because it needs a remote endpoint. The check should confirm that the XML is still parsed and the file is still copied to srcPath.